Two loop calculation results that compare equal usually get different hash codes. That breaks dictionaries and hash sets that hold results. Hashing can also recurse back through the device's results. Equal results should hash alike, and computing the hash should not recurse.

GetHashCode today starts from base.GetHashCode(), the object's default identity hash, and XORs in Device.GetHashCode() and the voltage-drop and current fields. The identity hash differs per instance, so two results that Equals treats as equal almost always hash differently, which breaks the Equals/GetHashCode contract. Calling Device.GetHashCode() can also recurse: the task points to a path back through Device.Results, which probably holds this result. The fix is to drop the base hash and combine only the fields Equals compares. I still need to confirm against Equals that Device is compared by reference. If it is, RuntimeHelpers.GetHashCode(Device) fits that comparison and never calls the device's own hashing, so the recursion stops. Hashing Device by value instead would be both wrong and recursive.

The six numeric hashes stay as they are. A test should build two separate results with the same Device instance and identical values, then assert they are Equal and have the same hash. A second test should check that hashing a result whose device lists it in Results returns without overflowing the stack. Plain XOR lets equal values cancel, but that is only a quality issue and not one of correctness.